Two of the cache's `Add` overloads, the one taking a Revit document and the one taking a document GUID together with a Revit GUID, each repeat the same create-entry-if-missing logic and the same call to `AddCache`. Any change to how entries are stored then has to be made in several places. The goal is for these paths to share one insertion path and keep their current behavior.

Right now, the overload that takes the Revit document gets `DocGuid` from `StoredProjectInfo.GetDocumentGuid` with `createIfMissing: true`. It formats the Revit GUID with `IfcGuid.Format`, creates a new `IfcGuidRevitIdCache` under that key if `cache` lacks one, and then calls `AddCache(RevitId, MseGuid)`. The overload that takes a document GUID does the same thing after its null/empty guard. The string overload of `Add` (document GUID, IFC GUID string, Revit id) probably already performs exactly this ensure-then-add step. So the cleanest fix is to format the GUID and delegate to it. That keeps a single place deciding how entries are created, rather than adding yet another private helper that would mirror what the string overload already does.

I still need to check that the string overload really does create the entry when it is missing and does not add a guard that could reject values these callers pass. The guard in the GUID overload stays in place, so it still throws `ArgumentNullException` before delegating. A test should add an element through each overload to an empty cache and assert that the document entry appears and that the IFC GUID maps to the Revit id. It should also assert that a second add to the same document reuses the existing entry.